The equipment enums are referenced under different spellings in different parts of the inventory code. This file uses one style for the hand positions and the equip/unequip request kinds, while neighbouring panels use other spellings for the same values. Each place has to be read against a different naming scheme, and the code cannot compile against a single shared definition of these enums. I want every reference in this file to use the one agreed naming, with no change to how equipping, unequipping, hand swapping or the dual-wield choice behaves.

Right now this inventory code names hand positions with e_EquipType.eEQUIP_LEFTHAND and e_EquipType.eEQUIP_RIGHTHAND, and request kinds with e_EquipRequestType.eEQUIP_REQ_TYPE_EQUIP and eEQUIP_REQ_TYPE_UNEQUIP. Other files name the same members LeftHand/RightHand, L_HAND/R_HAND, HEAD/UPPER_BODY/LOWER_BODY, and EQUIP/REMOVE. The names are moving to one set: LHand, RHand, Head, UBody, LBody for positions, and Equip and Remove for requests. Once the enum carries only those names, every old reference here stops compiling. So this is a mechanical rename, and behaviour has to stay exactly as it is.

The references sit in a few places. The unequip path checks whether the item is a deputy weapon or sits in the left hand. If so, it calls RemoveEquipmentWithEmptyRightHanded. Otherwise it sends a remove request with position -1 so the server picks the slot. The drop handler looks up the left-hand item and checks for a drop onto the right hand. It also handles a two-handed weapon dropped onto the left hand, and at the end it sends an equip request. EquipRequest looks up the left and right hands. The dual-wield dialog passes explicit right and left positions. Each of these gets the new member name, and the logic around it stays the same.

I could add alias members so both spellings stay valid for a while. I'm not doing that. Duplicate enum members with equal values make switch statements and ToString output confusing, and they let the mixed naming carry on, which is what this work is meant to stop. A straight rename at every call site is clearer, and the compiler will find any site I miss.

The main risk is the numeric values. The dialog casts the position to short with (short)e_EquipType.RHand and (short)e_EquipType.LHand and passes it to Equip. The drop handler compares dragging.EquipType with (int)droppedEquipType.Value. Another panel combines RHand | LHand as a flag to mean "either hand". All of these depend on the underlying values, so I need to confirm that the renamed members keep the same numbers. If they don't, the server would get wrong positions while everything still compiles. The -1 "server decides" position is a literal and doesn't change.

e_ItemCategory.eITEM_CATEGORY_DEPUTY_WEAPON keeps its current spelling in this file. Another file already refers to e_ItemCategory.Helm, Shield, Claw and Craft, so that enum is probably being renamed too. I still need to check whether the deputy-weapon member keeps its old name or needs a separate pass. Other callers of EquipRequest and Equip in the project also need a look. Any place that still spells these members the old way has to move at the same time, or the build breaks.

For testing, the build itself proves every reference resolves. Beyond that, I want to check that the same requests go to the server as before. Unequipping a normal item should send a remove with position -1. Unequipping a deputy weapon, or the item in the left hand, should go through the empty-right-hand path. Dropping a two-handed weapon onto the left hand should send an equip with no explicit position. Each choice in the dual-wield dialog should send the right-hand and left-hand position values unchanged.